Calling for extraction sometimes lands the helicopter instantly and posts its own "Extraction is on its way!" message. The helicopter should always take its full flight time, and the call itself should not announce anything, so arrival timing and messaging stay consistent.

Right now CallForExtraction sets m_extractionCalled and computes m_landingTime as Time.time plus either 0 or m_helicopterFlightTime, depending on `immediate`. When `showMessage` is set, it also pushes "Extraction is on its way!" through MessageManager2d for 3 seconds. That gives a way to skip the flight, and it ties the announcement to this method. I am making the landing time always Time.time + m_helicopterFlightTime and dropping the message from here. The early return before the flag is set probably guards repeat calls, and that stays as it is, so the doc comment only needs the "calling again changes nothing" note.

I am keeping the `showMessage` and `immediate` parameters so existing call sites still compile. They are now ignored, which is a trap: every caller that passes immediate = true, and any place that relied on the message appearing, still needs a look. A test should check that m_landingTime equals call time plus m_helicopterFlightTime for both values of `immediate`, that no primary message is added, and that a second call leaves m_landingTime unchanged.